The refraction verification check uses a one-letter local helper, `d`, for the per-pixel colour distance. That name says nothing at a glance and breaks the project's naming style. I'd like it given a descriptive name, matching the readability cleanup going on in other files, with no change to what the check measures or how it passes.

Inside the pixel loop of `RefractionVerification`, a local function `d` sums the absolute R, G and B differences between a colour and the plain checkerboard pixel `bg` at the same offset. It feeds the baseline and full-alpha totals and the count of changed pixels in the refracted cell, which uses a threshold above .01. The behaviour is correct. The only problem is that the single letter hides the meaning, and C# local functions normally use PascalCase. I'm renaming it to `Distance` and updating its three call sites.

I'm not turning it into a private method or changing its signature, because it captures `bg` from the loop and works well as a local function. The arithmetic, the sample coordinates (140, 400, 660 and 920 across, 320 down) and the .01 threshold stay exactly as they are, so the 35–65% ratio and the five-pixel minimum are judged the same way. The test only needs to show that it still runs and gives the same results.